The private static fields in the Application project do not follow the project's naming convention for private fields, so style checks flag them. The view navigator's lookup table from view model types to view types is one of these. It should stop being flagged while navigation behaves exactly as it does now: the same views, bound to the same view models from Di, for the same five screens.

Right now ViewNavigator holds a private static readonly Dictionary called ViewTypes. It maps DetectViewModel, VideoViewViewModel, InstructionViewModel, RecordingViewModel and SaveAndSendViewModel to their UserControl types. CreateView<T> is its only reader: it looks up typeof(T), creates the view with Activator.CreateInstance, sets DataContext to the view model from Di.Get<T>(), and hooks Loaded to OnViewLoaded. The PascalCase name is what breaks the convention. In FormEntries I rename Required to _required, which is the obvious fix there. Here, though, the table has a single user, so I would rather make it a local inside CreateView than keep a shared field under a new name. It then sits next to the only code that reads it.

The cost is that a five-entry dictionary is built on every CreateView call. That only happens on navigation, so it should not matter. Behaviour otherwise stays the same. An unmapped T still throws KeyNotFoundException from the indexer, and the DataContext and Loaded wiring are untouched. A test worth keeping asks, for each mapped view model type, that CreateView returns the matching view type with DataContext set to the Di instance. That probably needs an STA thread, because these are WPF controls.